In the mobile joystick's screen-resize handling, the local that holds the world position of the joystick's centre has a generic name, Temp_WorldPos. It should say plainly that it is the centre's world position. Behaviour must stay exactly the same.

When the screen width or height changes, MobileJoystick stores the new size and computes Center at 15% of the width and 20% of the height, rounded. It converts that point to world space through _MainCamera.ScreenToWorldPoint at depth 10 and moves the Joystick transform to that x and y, keeping its current z. The result sits in Temp_WorldPos, which says nothing about which point it is. Other world positions may be worked out near this code later, so I rename it to Temp_CenterWorldPos to tie it to Center.

This is a rename inside one scope. The declaration and both reads of .x and .y change, and nothing else does. The ScreenToWorldPoint call, the depth of 10 and the reuse of the existing z stay exactly as they are. No other code can refer to a local, so nothing outside this block needs updating. Other files are getting similar naming cleanups, but those are separate. A test only needs to confirm that after a resize the joystick still lands where it did before.